The touch and raycast handling in the cupboard scene, and in several other scenes that use the same pattern, relies on the deprecated `collider` shortcut on a component. Newer Unity versions flag this as obsolete. The scripts should build cleanly on the current editor and keep their touch behaviour.

When a touch hits something tagged "obj_cupboard_item", the code calls `m_hit.collider.collider.GetComponent<CupBoard_Item>()`. `m_hit.collider` is already the Collider, so the second `.collider` goes through the component shortcut property that Unity deprecated. That is probably what trips the editor. Calling `GetComponent` straight on `m_hit.collider` returns the same component with no behaviour change. The drag code also casts `touch.position` to Vector3 before `ScreenToWorldPoint`. Vector2 converts to Vector3 implicitly, so I'm dropping the cast as noise, and the z stays zero either way.

The same double `.collider` shows up in ChooseLocation, ChooseGirl, Task, MainMenu, Ocenka and Scene, so I'm fixing them all together and removing the redundant casts there too. A quick test should confirm that tapping a cupboard item still finds its `CupBoard_Item` and that vertical dragging scrolls as before.